When a tool is picked for placement, the call that passes the current tool type to the tool container's canvas wraps it in an explicit nullable construction. This is noisy and reads oddly. The canvas cursor should be set by passing the current tool type directly, with behaviour unchanged.

In both places where a tool is chosen for placement, the code sets the cursor, calls `toolContainer1.SetCursorTypeOnCanvas`, and then sets `_mouseCapture`. The first place is after `PerformPreToolAdditionSteps`. The second is after `_curToolName` is built from the tool name and `_toolCounter`. In each place the argument is written as `new ToolType?(this._curToolType)`. That wrapping is redundant. C# converts a `ToolType` to `ToolType?` implicitly, so passing `this._curToolType` alone gives the same non-null value. If `SetCursorTypeOnCanvas` actually takes a plain `ToolType`, the direct argument fits even better. Either way, the value reaching the canvas does not change.

I am rewriting the argument at both call sites so they stay consistent, and I am touching nothing else. The signature of `SetCursorTypeOnCanvas` and the cursor-factory calls stay as they are. Other callers may still pass null deliberately to clear the cursor, so I won't assume anything about them. A test only needs to confirm that picking a tool still puts the matching cursor type on the canvas.